The test base class resets the engine loop between tests, but not the game's smoothed audio clock. That clock is a static that only moves forward. Each rhythm-based test fixture resets it on its own, and new tests that boot the host's full scene (a racing level, fights) would have to do the same. These tests also need to set and read the same private serialized fields that the host's scene builder sets. The base setup should give every test a fresh clock. It should also reach fields the same way the host does, so the two cannot drift apart.

At the moment the base test constructor sets the persistent data path and calls EngineLoop.Reset(), and nothing else. The SmoothDSP.ValueOnFrameStart reset lives in RhythmSceneTest's constructor and in the music controller builder. The clock never goes back, so a test that starts the player after an earlier test has run sees a clock that is already advanced. I will move that reset, done by reflection through the property, into the base constructor right after EngineLoop.Reset(). Every world then starts at zero, and I can drop the copies from those two places. The base class also has its own FindField. It walks base types and falls back to the auto-property backing field. The host's SceneBuilder does this same job for the main scene. Set and Get in the base class can simply call SceneBuilder.Set and SceneBuilder.Get. I would rather have one lookup than keep a second copy, so a field the host can set is one the tests can set too.

The catch is that the base class now depends on the host assembly. So System.Reflection gives way to MibeNo.Host in the usings, and I need to check that the test project already references it. I still have to confirm that SceneBuilder.Get returns an object, so the cast in Get stays valid. I also need to check that a missing field still fails loudly there, as MissingFieldException does now. For tests: a fixture that runs after another rhythm test should see a clock that starts at zero, and the existing set/get calls on private and backing fields should still resolve.